Design items are created with many different part purposes: Part, Body, Generic, MergeBody, Entity, ConnectorCandidate, Product, Printable. Each creation path picks its own, even though these items all mean the same thing, a part that gets printed. Members created from suite templates should use the one shared "printed" purpose, like the other creation paths, so that purpose checks behave the same everywhere.

When this session expands a suite template, it adds a new CadDesignItem for each output, throwing if its ItemId is already in the batch, and it gives every one of them CadPartPurpose.Part. This happens in two places: the first materialization and the later path that adds suite members. Elsewhere the purpose vocabulary is being reduced to Printed and Reference. Fit coupons, multi-output clones, deletion fallbacks, the brep candidate and export validation all move to Printed. So Part would be left as an orphan value here.

I only swap the enum value, to Printed. The duplicate-identity check that throws InvalidOperationException stays in place, and so do the identity pose and the ordering. I choose Printed over Reference because suite outputs are real product geometry. A test should check that suite members come out Printed on both the initial path and the later one. The multi-item export check rejects anything that is not Printed, so suite members should probably export without tripping it.